Users can type free text into the source list combo (cbListOrigen) and the unit combo (cboxUnidad). Typed text matches no loaded list, so export or import of a list template can fail. Both boxes should only accept picking an existing entry.

The export and import handlers use cbListOrigen.SelectedValue as a list Guid and cbListOrigen.Text in messages. That data comes from the AtributosList entries loaded after connecting. Nothing stops the user from typing into the combo or clearing it, so the text and the selected value can stop matching, or the value can be empty. cboxUnidad probably has the same weakness. I want to stop keyboard editing while mouse selection keeps working.

One option is to switch DropDownStyle to DropDownList. That changes how the controls look and behave, so I would rather catch keystrokes with a KeyPress handler on each combo and mark them handled. Delete and Backspace-style keys probably don't all reach KeyPress, so cbListOrigen also needs a KeyDown handler. I wire the events in the designer and write cboxUnidad_KeyPress, cbListOrigen_KeyPress and cbListOrigen_KeyDown in the form's code file. A test should check that typing, Delete and Backspace leave the text unchanged, and that choosing an item still sets a valid SelectedValue for export.